In the bill warehouse grids, a bill from a drawer that is already over the per-drawer limit looks the same as any other bill when it is ticked for export or a deal. Brokers want such a bill marked when it is ticked, based on the limit for the view it belongs to: offers, transactions or deleted. The mark should clear when the bill is unticked. The bill model also lacks several warehouse fields the refresh now fills, such as group, ratings, bank names, subscription marker, original amount and a dated maturity. Without them the refresh code and grids cannot use those values.

Today RalmetecBrokerBillOfferdetail only notifies on IsToExport. The grids bind it one way while code flips it, so nothing on the row reflects a drawer's over-limit state. The over-limit drawers are already kept per view in Consts: TransdraweeMoreThanSumDic, DeletedraweeMoreThanSumDic and draweeMoreThanSumDic. I plan a Backcolor property with a private setter that raises PropertyChanged. The IsToExport setter will set it, choosing the dictionary by the bill's Status: "1" goes to the transaction one, "2" to the deleted one, and anything else to the offer one. That matches the status convention the new data access uses. Backcolor is true only when the value is ticked, Drawee is non-null and the dictionary contains it. Unticking always clears it. A null Drawee would otherwise throw in ContainsKey, so it needs that guard.

I am computing the mark in the setter and not in a grid converter. The converter could not know the view or the dictionary, and code already flips IsToExport, so the mark follows every path that ticks. One limit: the mark is only refreshed when IsToExport is set. If a drawer's dictionary entry changes while the bill stays ticked, the mark goes stale until the next set. I am leaving that alone.

I also add the warehouse fields the refresh fills, including GroupId, Billrating, Limitratingvarieties, the bank names, Stime, Maturitydate2 and OriginalQty. IsSubscribe is an object so the model does not depend on WPF Visibility. The grids' XAML probably needs a trigger on Backcolor, which I still need to check. A test should set Status to "1" and "2" and to other values, tick and untick with the drawer in and out of the matching dictionary, include a null Drawee, and assert that Backcolor and its notification follow.